The inventory bar assumes eight visible slots when it decides whether the right scroll button is enabled and whether scrolling right is allowed. If the number of visible slots differs from eight, the arrow is enabled or disabled wrongly. Scrolling should follow the actual slot count.

Two places decide whether there is anything off to the right. After saving, the code enables rightButton and its BoxCollider when Module.GetItemCount on itemCollected exceeds 8. In the right-scroll handler, when nothing is being dragged, it checks itemCollected.Count > 8 before playing the sound and then checking (itemCollected.Count - firstIdxSlot) > maxSlot. That inner check already uses maxSlot, so the outer gate and the inner one can disagree whenever maxSlot is not 8. If maxSlot is smaller, the arrow stays disabled even though items are hidden. If maxSlot is larger, the arrow is enabled and plays the "Interface" sound while nothing can actually scroll.

I'll compare against maxSlot in both places so the gates match the window-size logic that is already there, instead of adding another constant. The comments that still mention "8 items" will be stale. I still need to confirm how maxSlot is set and that it matches the length of the slot array. A test should cover counts of maxSlot and maxSlot+1: the right button should be disabled at exactly maxSlot and enabled one above it.